The dimension angle formatting and the general angle formatter each split degrees into degrees, minutes and seconds with the same carry logic. Keeping both copies in step is fragile. Make dimension DMS output use the same split, with no change in behaviour.

In the DIMAUNIT case 1 branch, CadDimValues floors the degrees and floors the minutes, then works out the seconds. Above precision 2 it rounds the seconds to decimals-4 places, away from zero, and carries 60 seconds into minutes and 60 minutes into degrees. CadUnitsFormat.Angle does the same arithmetic on two long lines, applied to the magnitude. If one copy ever gets a fix, for example in the carry or in the rounding mode, the two will drift apart. I'll move the split into one internal helper on CadUnitsFormat that takes non-negative degrees and a precision, and call it from both places.

I'll keep the precision check and the rounding exactly as they are. Angle still passes Math.Abs(degrees) and adds the sign itself. In the dimension path I should check that its degrees value is already non-negative, because the helper assumes it. Tests should cover the seconds carry, such as 59.5 seconds at precision 4 rolling into minutes and degrees, and precisions 0 to 2, where the seconds are left unrounded.